The outcome order analysis types live under two namespaces: parameters under OutcomeOrder, and the position DTO under the misspelled OutomeOrder. Every consumer must import both, which is confusing and error-prone. Everything should sit in the correctly spelled OutcomeOrder namespace.

Today OutcomeOrderAnalysisPositionDto is declared in ZalmeMex.ServiceInterfaces.AnalysisService.OutomeOrder. Its own doc comment admits the spelling differs from the parameters namespace and that both must be imported. So this file, like several others, carries two near-identical using directives. I am moving the DTO into ZalmeMex.ServiceInterfaces.AnalysisService.OutcomeOrder and dropping that note from the comment. Keeping a forwarding alias or a duplicate type would only keep the typo around. Since the DTO is a DataContract, I should still check whether an explicit contract namespace is set, or whether anything depends on the CLR-derived default that the rename may change.

With the DTO moved, the OutomeOrder using in this file no longer resolves anything, so I delete it. The OutcomeOrder using already sits here and covers the type. Other files need the same cleanup. Where only the misspelled import existed, it gets respelled. Fully qualified references, such as the designer binding source typeof and the JsonConvert deserialization in the analysis helper, also get the corrected namespace. A full build is the main check. A serialization round trip of stored report JSON is worth pinning down too, because Newtonsoft JSON here carries no type names, so stored reports should still deserialize.